After the invite-friend accept dialog requests friend profile images, the texture loader is never cleaned up. Cleanup only runs once callbacks outnumber the requested entries, and with exactly one callback per entry that never happens. The loader should be destroyed and the counter reset as soon as every entry has been answered.

OnProfileImageLoaded increments noTextures on every callback, including ones that carry no data. It then checks whether noTextures is greater than gameObjectsRequests.Count before calling Destroy(textureLoader) and resetting the count. If each request produces exactly one callback, the count reaches Count but never exceeds it. So the loader lingers, and noTextures carries over into the next batch, which would probably trigger cleanup early. The threshold is off by one.

The fix is to compare with greater-or-equal, so cleanup fires on the callback that accounts for the last entry. The comment explaining the counter should also change from "outnumber" to "one for each entry." I'm keeping the counter approach rather than tracking which entries have been answered, because callbacks without data still need to count toward completion.

One edge case still needs a look: what happens if gameObjectsRequests is cleared or changes size mid-batch. A test should send N callbacks for N requests and check that the loader is destroyed exactly on the Nth and that the count returns to zero.